The loop that opens a query, feeds each row to a callback and releases the query in a finally block is written out separately in several places, including the mapping-info reader and the data validator's id lookup. It should exist once and be shared, so the cleanup and loop behaviour stay consistent.

Right now the mapping-info code declares its own RowReader delegate. Its ReadRows checks TableExists, builds "SELECT * FROM " plus the table name, walks the query until Eof, closes it, and calls ReleaseQuery in a finally. The validator's Ids method has the same get/assign/open/loop/close/release block, with only the per-row body differing. I'll put one internal static ReadRows on TBoldSQLTableDescription that takes the database, the SQL text and an Action<IBoldDataSet>. The table-existence check is specific to the mapping-info reader, so it stays in that file's wrapper, which now just forwards. Using the stock Action type also lets the private delegate go.

The validator's body turns into a lambda that reads row[0] and row[1]. Types stays optional through ?.Add. Release still happens in finally even if the reader throws, and a missing table still returns early without querying. Other hand-written copies of this loop probably exist and are worth a search. A test should show rows arrive in order, that a missing table makes no query, and that the query is released when the callback throws.